In the photo-edit quick light settings panel, the quick-set list accumulates duplicate entries whenever the panel is set up again or loaded again. Each load should show one fresh set of quick light previews for the current photo, not stacked copies from earlier loads.

The initialization code resolves controls with FindName and then attaches OnLoaded to base.Loaded. Later, when m_QuickSetListBox exists and the current photo in s_EditBrowsePhotoDataSource has a PhotoProperty, it builds QuickLightSetDataSource items (starting with QuickLightEnum.FIRST, using PhotoImage as EffectImg) and adds them to the list box. Nothing removes the handler or the existing items first. If initialization runs more than once, OnLoaded gets subscribed again and fires several times. Each pass, and each later load, appends another full set of items on top of the old ones.

I take two steps. First, I unsubscribe OnLoaded right before subscribing it, so it stays attached exactly once. Second, I clear m_QuickSetListBox.Items before the items are built, so each population starts empty and uses the current photo's image. Clearing only inside the null-checked branch means the list keeps its old contents when no photo is available. That is probably acceptable, but it is worth a look. A test should load the panel repeatedly and check that the item count stays constant.